When the 2D barcode command is told to stamp the "First" or "Last" page, the value gets wrapped in quotes like any other page value, so the keyword is probably no longer recognised. "First" and "Last" should keep working, and a page number should still match only that exact page.

In the 2D barcode routine, Data(4) is wrapped in double quotes unless it equals "SkipWindow". The comment above that check talks about removing "/" from window titles, which has nothing to do with this command. Data(4) looks like the page selection, so "First" and "Last" are probably quoted too. The later matching most likely compares against the bare keywords and then fails. Quoting still makes sense for page numbers, probably so that "3" does not match inside "13" when the number is compared as a whole below. That comparison still needs a look to confirm how the quoted value is used.

I will leave "First" and "Last" unquoted and quote everything else. I will also replace the comment, because it describes window titles. The keywords stay exact and case-sensitive, so "first" would be quoted. "SkipWindow" loses its special meaning here, so I need to check whether any stored commands still pass it. A quoted multi-page list behaves differently from the 1D routine's semicolon wrapping, and that also needs a check.

A test should confirm three things: "First" and "Last" pass through unchanged, "3" becomes "\"3\"", and page 3 is stamped while page 13 is not.